The SystemService code does not compile against the current data-structure library. This file imports a UDP namespace that the library does not provide. It also treats the per-recorder auth agent as the wrong type. The service needs to build again without any change in behaviour.

This file pulls in RENSATO.SSM.Libraries.DataStructure.UDP. Nothing in the file seems to use it, and the namespace probably no longer exists in the library. Sibling files in SystemService have the same kind of stale usings. In the failover branch, the code fetches the recorder's agent with deviceAuthStatus.GetAuthAgent(recGuid) and stores it in an AgentBase local. GetAuthAgent probably returns AuthAgent, and AgentBase probably is not a type the library resolves. So I'll drop the dead using and declare the local as AuthAgent. The null check on agentBase and the FailoverStatus logging stay as they are.

I could keep AgentBase and cast the result. A cast would only hide a type mismatch, so I'd rather declare the real return type. Whether GetAuthAgent really returns AuthAgent still needs a look at its definition. This is a build fix, so the check is that the project compiles. The existing failover path should then behave the same, including when no agent is registered for the recorder.